When progress climbs back over a star threshold, the star just snaps back on with no feedback. Instead, a star reached again should fly in from the shooter and light its slot only when it lands. Replaying a level also must not stack duplicate star handlers.

Today OnProgressStarChange simply calls star.SetStarImageOn(state), so regaining a star lights it instantly. The subscription to OnStarStateChangedEvent is added at every game start and never removed, so a replay runs the handler more than once. Once the handler spawns an effect, that would mean several flying stars per event. I unsubscribe before subscribing so that it stays attached once. When the state is false I keep the immediate switch-off. When it is true I instantiate m_getStarEffectPrefab under the object root at the shooter's first slot position, aim it at the star's transform position, let it light the target star, and destroy it on completion. I do not set the image directly.

The test host's GamePlayUIManager needs the prefab wired in: a "GetStar" object with a sprite and a VfxGetStar. The test should pin down the timing. Right after progress rises past stars[1], the count reached is 2 but StarOn2 still reads off, and two effects exist. After waiting, StarOn2 is on and no effects remain.